Several test classes repeat the same long reflection expression to read or set the sale screen's private m_smSaleManager, and repeat another to raise a control's Click. The duplication is hard to read and fragile. The tests should reach these through one shared place.

Today ShiftInvoiceTests creates a SaleManager and then installs it on frmSaleSalesScreen by building the PropertyInfo inline. It calls GetType(frmSaleSalesScreen).GetProperty("m_smSaleManager", NonPublic Or Instance) and then SetValue. TenderExtrasTests and SaleScreenTests repeat that same expression, some to set the property and some to get it. SaleScreenTests also calls Control.OnClick through reflection in two places. If the property is renamed, every copy has to change, and a typo in any one of them only shows up as a null PropertyInfo when the test runs.

I am putting a shared ScreenSaleManager PropertyInfo and a Click helper on the TillDatabase test helper, next to WaitFor. I chose that over a per-class helper because the lookup is used across test classes. Each call site then becomes TillDatabase.ScreenSaleManager.SetValue or GetValue. In this file only the setter line changes. Behaviour should stay identical, so the existing assertion that the ProcessInvoice button is disabled while a sale is on the screen still covers it. No new test is needed.